The image view control's routed events do not behave like events. Subscribing to DisplayImage or SelectionChanging from inside the control runs the handler once, right away, and never stores it. Later raises reach nobody, and removing a handler does nothing useful. The control also only works by accident: it "subscribes" just to get a one-off call. Separately, when an upload-completed notification comes from a device other than the selected one, the control drops the device but leaves its handlers attached. Subscriptions should be stored and removed normally, and a stale device should be fully detached.

Today the control hides UIElement.AddHandler with a private AddHandler. It calls the handler immediately with a fresh RoutedEventArgs and stores nothing. The private RemoveHandler calls the handler only when the routed event is null, and its condition checks value != null twice. The event add accessors in this class probably route through these private methods. So any code that subscribes through them gets one spurious call and no later notifications. The image property-changed callback depends on exactly this: it writes imageCtrl.DisplayImage += ImageAddedDisplay only to get ImageAddedDisplay to run once.

I want both private methods to forward to base.AddHandler and base.RemoveHandler, so that handlers are really stored and removed. Deleting the hiding methods would have the same effect. Forwarding keeps every call site and accessor unchanged, so it is the smaller step. Once subscribing stops invoking, the property-changed callback has to call ImageAddedDisplay directly. It will pass imageCtrl as the sender and a RoutedEventArgs built from ImageAddedEvent with the new ImageBox as source, and that raises DisplayImage to the real subscribers. Leaving the += in place would register a new handler on every image change and show nothing.

In DeviceSelected_OnUploadImageCompleted, the branch for a non-matching device only nulls deviceSelected. That leaves both OnUploadImageCompleted and OnDeviceStatusUpdate pointing at this control. I will detach both before dropping the reference, and guard the branch with deviceSelected != null so a null device is simply skipped. That handler also ends with SelectionChanging += ImageViewCtrl_SelectionChanging. Under the old AddHandler this just invoked the handler. Now it stores the handler, so repeated completions could stack copies. That still needs a look, along with any other += on this control's events elsewhere.

Tests should cover several behaviours. Subscribing to DisplayImage must not invoke the handler. Setting the image property must notify each subscriber exactly once, with the new image as the source. After RemoveHandler, no further calls should arrive. An upload completion from a different device should leave the old device with neither handler attached, and deviceSelected should be null afterwards.